While a pawn is silenced, the screen shows the invisibility overlay, and that overlay is cleared again when the silence ends. A silenced player should see the silenced overlay instead, so the feedback on screen matches the status actually applied.

The status class here handles both the start and the end of the effect. On start it lowers movementComponent.AdditiveWalkSpeed by _statusSO.slowAmount and starts a looping sound. On end it restores the speed and stops the loop. In both places it also calls uiOverlayEffects.OnInvisibilityChanged, passing true on start and false on end. That is probably a copy-paste left over from the invisibility status. The wrong overlay appears, and ending the silence can also switch off a real invisibility overlay.

The fix is to call OnSilencedChanged at both sites with the same true/false values, so the two calls stay paired. I still need to check that OnSilencedChanged exists on the overlay effects component and is wired to its own visual. A test should give the hub pawn the Silenced status and assert that the silenced overlay turns on. When the status runs out, it should assert that the overlay turns off and that the invisibility overlay never changed.